Asking for context help (through the help key or the help context menu) throws a NullReferenceException when no control on the form has focus. Help should just do nothing in that case instead of crashing. The same fix is needed on every form that repeats this help lookup.

In this file, both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking ActiveControl. When the form has no focused control, ActiveControl is null, so the first member access throws before any help lookup starts. I'll make the existing condition require a non-null ActiveControl first. Because && short-circuits, the Tag and Parent checks then run only when there is a control. When it is null, strHelpInfo keeps its initial empty value. What happens to an empty value after the block still needs a look.

I considered a try/catch or a shared helper. A guard inside the same if keeps each method's shape and is easy to copy. The same expression appears on many forms across several namespaces, so each copy gets the same change. A null Parent is still not handled, and Tag.ToString() can still fail on named controls with no Tag. A test should call help with nothing focused and expect no exception.